Pictures in the 1C PICTURE library folder that are not the display's size (96x16) break in several places. This happens on the program list, in the preview, in the simulator, and when used as a text panel's background. Code elsewhere reads a picture as if it were a display-sized 24-bit BMP. A smaller or differently formatted picture therefore shows garbled or fails. Any library picture should appear as the display shows it: at the top left, with black where the picture does not reach.

Today the project loader sets el.Slika straight from SlikaKon or SlikaKon_v2, for a picture element and for a text element's background alike. The text properties cast the loaded image to Bitmap and flip it, then index raw rows. The simulator clones the image, saves it as BMP into memory and indexes the buffer by the display's geometry. Both paths assume the image already has the display's width and height and 24 bits per pixel. A 1C PICTURE of another size, or a 1-bit BMP, breaks that assumption. I could patch each consumer to cope with arbitrary sizes and formats. It is simpler to normalise once with a public helper on the main form, SlikaNaDispleju. It creates a Bitmap of iSirinaDispleja by iVisinaDispleja in Format24bppRgb and draws the picture unscaled at 0,0. A new bitmap starts out cleared, which I expect to read as black where the picture is smaller. Anything larger is clipped. Every caller gets a fresh bitmap it can flip or save without touching the source.

The text properties and simulator should call the same helper instead of the cast and the clone. Related fixes also matter: the decompressor should take a 1C PICTURE's width in bytes of 8 pixels, and the background's MediaFile should come from the background list's path. The tests should use a 1-bit BMP smaller than 96x16, added through the library. They should check that the list, the preview and a text background show it at the top left with black elsewhere.